Looking up which campaign a map belongs to crashes with a null reference when a listed campaign ID has no matching prototype in the proto database. A related lookup can also return a leftover value instead of "not found". Both should fail gracefully, returning nothing or -1.

In the map-to-campaign lookup, each entry's string is resolved through `_app.GetProtoDB().GetPrototype<CampaignPrototype>`, and `prototype.Maps` is read straight away. If the ID is stale or missing, the prototype is null and that access throws, which breaks the whole lookup. I'll only search `Maps` when the prototype exists and otherwise treat the entry as no match. The existing `campaignMap != null` check then skips it and the loop goes on to the next entry. I prefer this to throwing or stopping early, because one bad entry should not hide valid campaigns that come after it.

In the earlier method, the loop ends with a `break` after the `continue` paths, and `num` is returned. When control reaches that `break`, `num` may still hold whatever was last assigned, so the caller can get a value that looks like a real result. I'll set `num` to -1 just before the break so this exit reads as "not found". A test should cover a campaign list that includes an ID with no prototype, and the case that reaches that break, expecting -1 there.